When the config editor updates files, it deletes each file before writing the new content. If that write fails, the original file is gone. It also prints "Updates are done." even when the folder dialog is cancelled. Updates should never lose a file, and the completion message should appear only after updates actually run.

Right now the update loop takes doc.OuterXml, calls File_info.Delete(), and then calls my_linker.SaveMCMFile(doc, File_info.FullName). If SaveMCMFile throws or only partly writes, the user loses the original file. My fix is to write to File_info.FullName + ".tmp" first, then delete the original, then move the temp file into place with System.IO.File.Move. A failed save then leaves the original untouched. File.Move can't overwrite an existing file, so the delete has to come between the save and the move. A leftover .tmp from an earlier failed run could make the next save or move misbehave, and that still needs a look. There is also still a short window between the delete and the move.

The closing "Updates are done." message currently sits outside the block, so it also prints after a cancelled folder dialog. I'm moving it inside the block, after the loop. A test should check three things: a simulated save failure keeps the original file intact, a successful update replaces the file at the same path with no .tmp left behind, and cancelling the dialog prints no completion message.